In the Android settings helper, the local flag that both OpenAppDetailsSettings and the private StartActivity helper return is named canStart. The name suggests a capability check, but the value actually records whether the activity was launched. It should be renamed so readers don't mistake these methods for probes. Behaviour must not change.

Both OpenAppDetailsSettings and StartActivity build an Intent and call StartActivity. They set a bool to true after the call returns, set it to false when an ActivityNotFoundException is caught, and return it through Task.FromResult. Naming that bool canStart reads like a pre-check, and the class also has methods such as CanOpenBluetoothSettings whose names really are capability queries. The variable actually means "we launched it", so I'm renaming it to started in both methods. This matches the tidy-up going on elsewhere, where windows becomes windowToken and tab1/tab2 become smallLabel/largeLabel.

I'm leaving the control flow alone. I could have returned directly from inside the try and the catch, which would drop the variable entirely. But that restructures two methods for a naming issue, and a plain rename keeps the intent of the change obvious. The rename is confined to locals, so there is no public surface and no callers to update. No new test is needed. Existing behaviour to keep is a true result on a successful launch and false on ActivityNotFoundException.